The chiller default setup code refers to fuel-type and flow-unit enumeration members by outdated names such as `Natural_Gas` and `GPM`. Other default files use different spellings, for example `gpm` next to `GPM`. The enumerations now follow a prefixed naming scheme, so these defaults no longer line up with them and the configuration code is inconsistent or fails to build. Every default chiller and heat-rejection setup should refer to the current names. The chosen defaults must stay exactly as they are: natural gas where natural gas is set today, and gallons per minute for every evaporator and condenser flow.

In this file, two chiller types set `chiller.FuelType` to `CHL_FuelTypes.Natural_Gas`. The cooling and heating modes of one type set `EvapFlowUnits` and `CondFlowUnits` to `COM_FlowUOM.GPM`. The enumerations have probably moved to prefixed member names, with `CFT_` for fuel types and `FLOW_` for flow units. That leaves these references pointing at names that no longer exist. The sibling default files have the same problem with `gpm`, `CoolingOnly` and `Electric`. Adding old-name aliases to the enums would mean two names for one value, and the mixed `GPM`/`gpm` spellings show how that drifts. So I update the call sites to `CHL_FuelTypes.CFT_NATURAL_GAS` and `COM_FlowUOM.FLOW_GPM` instead.

This is purely a rename. Capacities, power values, flows such as 2.4 and 3, `EngineEff` and `AutoSize` all stay as they are. So does the order of operations, where the cooling map is built only after the full-load values are set. The one real risk is whether the renamed members kept the same underlying numeric values. If saved projects store these enums as integers or strings, a value or name shift would change what existing files load as. That still needs a look at the enum definitions and at any persistence or name-based lookup.

The same substitution has to reach every default file that uses these enums: the chiller types, the heat-rejection tower's `CondPumpFlowUnits`, and the function-type references. It also has to reach anything else in the project that still spells the old names. A test should build each default chiller and tower and check that the fuel type is natural gas or electric as intended. It should also check that every flow-unit field resolves to gallons per minute, and that a saved project round-trips to the same values.